The BotMail code is hard to read. The constructor that builds a mail from a data reader casts the reader to IDataRecord on every field access, even though the reader's indexer and typed getters already work without it. GetNewBotMailForLinkedAccounts also keeps locals that are declared and then never used. I want this tidied so the code reads plainly and matches the cleanup going on in the other database classes. Behaviour must stay exactly the same on both the OleDb/Access path and the other database.

Right now the BotMail(IDataReader) constructor wraps every access in ((IDataRecord)myreader). That covers the indexer reads of ToAcctName, FromAcctName, SendDate, Subject and Message, the GetInt32/GetOrdinal read of ToUserId, and both branches of the Unread read. IDataReader already inherits IDataRecord, so the indexer, GetOrdinal, GetInt32, GetInt16 and GetBoolean can all be called on myreader directly. The casts are noise and produce the same calls. In GetNewBotMailForLinkedAccounts, abDatabase holds DbSelector.ConnectionType.ToString(), and command_arraylist is a fresh ArrayList. From what I can tell, neither is used later in the method, but I'll confirm that in the rest of the method body before I delete them.

I'm choosing to drop the casts in place rather than add a helper or a typed wrapper around the reader. This is only a readability cleanup, and a new abstraction here would be out of scope. The same pattern appears in the auto-response reader code and in the other database classes, so I'll make the same edit there to keep things consistent.

The one piece of logic I have to keep exactly as it is is the Unread branch. When DbSelector.ConnectionType is OleDB, the value is read with GetBoolean. Otherwise it is read with GetInt16 and passed through Convert.ToBoolean. I'm only taking out the cast and leaving the condition alone. For tests, I want a reader stub that returns each column by name, checked once with an OleDB connection type and a boolean Unread, and once with another type and a 16-bit Unread. Both runs should give the same field values as before.